The click handler for the commessa list has an odd double cast: the result of GetListBoxItem goes through object before becoming Commessa. It's redundant noise that makes readers wonder what it's for. The cast should be direct, with the same behaviour and error handling as before.

In the ButtonInsideItemContainerClick case, commSel is set by casting the result of LISTBOX.GetListBoxItem(e.OriginalSource) to object and then to Commessa. The comment above explains that a non-Commessa item throws InvalidCastException, which the surrounding catch handles. The extra cast through object adds nothing, probably because GetListBoxItem already returns an object. A direct (Commessa) cast still throws InvalidCastException for a wrong type and still yields null for a null item. So the "no selection" path and its error message are unaffected, and the comment only needs shortening to drop the mention of casting through object. I still need to confirm the declared return type of GetListBoxItem so the direct cast compiles and isn't a user-defined conversion.

I'm making a similar cleanup elsewhere, removing a redundant DispatcherOperationCallback cast on a BeginInvoke callback. A test should check three cases: a Commessa item is selected, a non-Commessa item reaches the catch, and a null item still produces the error message.